Importing an Excel sheet in the complaint/consult client fails when a header row or data row has gaps. Blank or missing cells make the reader come back with nothing, and the import then crashes instead of loading the sheet. Sheets with empty columns or sparse rows should import cleanly, and the missing cells should simply be left unset.

NPOI's `GetCell(i)` returns null for a cell that was never written, and `LastCellNum` can run past gaps in a row. In both header loops, the one that builds mappers for the generic T and the one that builds them for the DataTable, the code passes `cell` straight into `cell.ToString()` inside the `SingleOrDefault` predicate. That throws a null reference on the first missing header cell. The data-row loop has the same problem. When a column is mapped but the row has no cell there, the code reads the cell's value and fails. The fix I'll use is to skip a null cell with `continue`. A skipped header cell gets no mapper, and a skipped data cell leaves that column unset, just like a blank value would.

The Penalty and Common readers get the same guards, so all three behave alike. Tests should cover a header with a gap between mapped columns, where the later columns must still map. They should also cover a data row missing a mapped cell, where the import should succeed and leave that field empty.